When the main window closes, the default materials config is saved under an "Examplecorp/TRC" folder in the user's application data, built with forward slashes. It should instead be saved as trcconfig.cfg under "ExampleVendor\TRC" in application data, using normal Windows separators. The app's saved material settings should live in one predictable per-user folder.

Right now frmMain_FormClosing builds the same path three times: for _trcEngine.DirectoryExists, for _trcEngine.CreateDirectory when the folder is missing, and for SaveMaterialsData. Each one joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with "/Examplecorp/TRC/". That vendor name is wrong, and the forward slashes produce a mixed-separator path. I want all three to use "\ExampleVendor\TRC\", and they must match exactly, or the existence check and the save would point at different folders. Pulling the path into a shared constant or using Path.Combine would be tidier. I'm keeping the existing concatenation style so this stays a narrow path correction.

Where the config is read back at startup still needs a look, so that the save and load locations agree. A config already written to the old Examplecorp folder won't be picked up from the new location. The materials data now also carries MaterialImageName, set in frmEditMaterial. A test should close the form, confirm that AppData\ExampleVendor\TRC\trcconfig.cfg exists, and check that reloading it restores the materials, including that image name.